Several iterator methods in the SharePoint enumeration code create a wrapper object, store it in a local variable that is used only once, and then yield that variable. This adds noise to code that is already hard to follow. The wanted outcome is simpler, more readable enumeration code whose behaviour is exactly what it is today.

In the folder enumeration, the file enumeration and the managed-object enumeration, each loop builds a wrapper from the raw SharePointObject: SharePointFolder, SharePointFile or ManagedSharePointObject. Each wrapper goes into a local that is only read by the next yield return. The file path even declares a sharePointFile local twice, once after FindFirstSpsObject and once inside the later loop. The locals add nothing, so I'll yield the new instance directly. I won't try a broader cleanup such as turning the loops into LINQ Select. The surrounding try/finally blocks probably release reader state, and deferred execution through yield needs to stay exactly as it is.

This is only a refactor. Each wrapper is still constructed just before the yield. The IsFolder() == 0 checks stay the same, and so does the nulling of sharepointObject after each step. Nothing outside these methods needs to change. Existing tests that count and type-check the enumerated folders, files and managed objects should pass unchanged. If a test is missing, it's worth adding one that enumerates a small database and checks the number and types of the items returned.